Renaming a pattern in the pattern list of the ALWG editor misbehaves under Mono. The right-click menu acts on whatever item was selected or focused before, not on the item under the mouse. Choosing Rename can do nothing at all. When the user confirms a name with Return, that newline stays in the label, so the name gets rejected or stored wrong. Under Mono, right-click, Rename and confirming with Return should behave the same as they do on Windows.

Today contextMenu_Popup decides which menu entries apply by reading patternListView.SelectedItems. RenamePattern calls BeginEdit on FocusedItem. Windows selects and focuses the right-clicked item before the menu pops up, so both calls see the clicked item. Mono's ListView can leave selection and focus where they were. My fix is to look up the item under Control.MousePosition with GetItemAt when the menu pops up. If that item is not selected, I clear the selection and select it. If the user right-clicks inside a multi-selection, the selection stays as it is. In every case the clicked item gets focus, so Rename acts on it. A click on empty space changes nothing, and the existing "no selection" branch still handles that case.

Calling BeginEdit straight from the menu click seems to fail under Mono because an earlier label edit may still be closing, and Mono then drops the new edit. I capture FocusedItem right away and start the edit from a one-shot Application.Idle handler that unsubscribes itself first. I capture the item now, rather than reading focus at idle time, because focus could move before the handler runs.

In AfterLabelEdit, Mono's edit box keeps the newline from the Return that ended the edit. If the label contains '\n', I strip it and run the existing validation on a fresh LabelEditEventArgs. If that validation does not cancel, I set the item's Text myself and cancel the original event, so the raw text is never committed. The recursive call cannot loop, because the stripped label has no newline left. A test should right-click an unselected item, rename it, type a name ending with Return, and check that the stored name has no newline.